Status XML handed to the user-interface control through the StatusXML setter is silently dropped until UpdateData has delivered status at least once. Callers expect a status set this way to reach the hosted control right away. Status that never arrives through UpdateData should show up too.

Right now the StatusXML setter stores m_StatusSettings and calls UpdateStatus. It does not set m_bStatusSettingsAvailable. That flag exists to tell "never received" apart from a received null value, so nothing is pushed to the hosted control before data arrives. The doc comment on the setter even says the value is forwarded only if UpdateData has already delivered status. So a host that only ever uses the setter never has its status applied. The fix is for the setter to count as a delivery: mark the flag true before storing the value, then call UpdateStatus. I could instead drop the flag check inside UpdateStatus, but that would break the null-versus-never-received distinction for the UpdateData path.

A null passed through the setter now also counts as received and gets forwarded, the same way a null from UpdateData does. The config flag is left alone. The companion control's setter has the same gap and needs the same change, along with its comment saying only UpdateData sets the flags. I'll also update the comment on the flag fields here and remove the outdated setter doc. A test should check that setting StatusXML on a fresh control, with no prior UpdateData, pushes the value (including null) to the hosted control.